The debug panel's setup and info-toggle code in UIDebug is hard to read. Every button and toggle listener is wrapped in an explicit UnityAction constructor. Every null check on a scene element casts both sides to UnityEngine.Object. The check on the advertisement is a double negative. This noise hides what the panel actually does and makes future edits to it error-prone. The code should read like ordinary C#, with the wiring and null checks written plainly. The debug panel must behave exactly as it does today: the same buttons trigger the same handlers, and missing or destroyed elements are skipped the same way.

Init looks up a fold-out button, an info toggle and five buttons by child index under the canvas group. For each one it calls RemoveAllListeners and then AddListener with a hand-built UnityAction, or UnityAction<bool> for the toggle, wrapped around a private method. The info-toggle handler walks through CartStation, Supplier, Compactor (only when the market level is at least 3) and Advertisement, and sets their info flags. OnConsoleClick either shows a new UIConsole or reactivates the existing one. Every null test in these paths casts both operands to UnityEngine.Object, and the advertisement test is written as a negated inequality.

None of this is a behavioural bug. It is a readability problem. C# converts a method group to the matching UnityAction delegate implicitly, so passing OnVisibilityButtonClick, OnInfoValueChanged and the other handlers directly produces the same delegate the explicit constructor does. The explicit form only adds clutter, and it makes it look as if something special is happening.

The null checks need more thought, because Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null. I must not lose that. The casts compile, and the fields come from an ElementManager singleton and a UI Show call, so the static types CartStation, Supplier, Compactor, Advertisement and UIConsole are probably components deriving from UnityEngine.Object. If so, a plain cartStation != null already binds to Unity's overloaded operator, the casts are redundant, and the destroyed-object semantics are kept. If any of these types turned out to be an interface or a plain class, dropping the cast would change the check to reference equality. I still need to confirm each type's base class before committing. I prefer this over other rewrites the code might tempt me toward, such as the ?. operator or `is null`. Both of those bypass Unity's overload and would silently treat destroyed objects as live.

The advertisement check is written as `if (!(advertisement != null)) return;`. I will write it as `if (advertisement == null) return;`. Unity's == and != are defined as exact negations of each other, so the rewrite is logically identical, and it states the early return directly. I am keeping the early-return shape itself rather than restructuring the method, so the control flow stays the same: the advertisement is only touched when it exists.

The rest of Init, the Compactor level gate, and the Collapsed, InfoEnabled and OnVisibilityButtonClick calls at the end stay as they are. RemoveAllListeners before each AddListener is also unchanged. It still clears only runtime listeners, so re-initialising the panel does not stack duplicate handlers. No other file should need to change, since nothing outside this class sees how the delegates are built.

For verification, a play-mode test should press each debug button and the fold-out button and assert that its handler runs exactly once, even after Init runs twice. It should flip the info toggle on and off with CartStation, Supplier, Compactor and Advertisement each missing, and each destroyed mid-session. In every case the toggle should complete without a MissingReferenceException, and the flags should be set only on live elements. Finally, calling OnConsoleClick twice should create the console once and then reactivate it.